Several PostScript operators leave the wrong things on the stack or in the input, and colours come out wrong. `setrgbcolor` swaps red and blue. `sethsbcolor` treats its hue, saturation and brightness as if they were RGB. `imagemask` does not consume its inline data, so that data gets read as program text. `image` reads the wrong number of bytes when width and height differ. `ustroke` does not hand its path to `uappend`. `setcolorspace` ignores `[/DeviceRGB]`-style arrays and ICCBased spaces, so `setcolor` then takes the wrong number of operands. Each operator should take exactly its own operands and data and produce the right colour, so that the drawing after it is correct.

The bugs here share one shape: an operator reads its operands or its data wrongly. The stack is then out of step for everything that follows, or the colour is wrong. The RGB case is easy to see. The call passes `context.PopD()` three times as the arguments to `SetRGBColor`. The first pop is the top of the stack, which is blue, so red and blue swap. I pop b and g into locals first, then pop r inline. The HSB operator is the same code pasted in, so it never converts at all. I multiply hue by 6 to work in sixths of the circle. For each channel I find its position k as (5 - 2i + h) mod 6. I clamp min(k, 4 - k) to [0, 1] and scale by v·s. Hue is never negative, so the modulo stays in range, and hue 1 wraps to red as hue 0 does. For "0.5 1 1" this should give 0 1 1, which is cyan.

The byte count for `image` is wrong. Each row is ceil(bits·w/8) bytes and there are h rows. The current formula rounds up bits·h and multiplies by w. That fails for many images where w and h differ (though not when bits is a multiple of 8), and the 16×1 test case exposes it. `imagemask` pops the source and then four more values, and it reads no data at all. So with `currentfile`, the mask bytes are left in the input as program text. Rather than write a second reader, I reshape the operands into what `image` expects. I keep the matrix, drop the polarity, push 1 as the bit depth, push the matrix and the source back, and run `PSImageOp`. The polarity does not matter for reading the data. The dictionary form skips the reshape and also goes through `PSImageOp` with the source pushed back. That path probably still needs a look.

`ustroke` runs `uappend` without the path it popped earlier, so `uappend` takes whatever happens to be underneath. Pushing `path` first fixes that.

For colour spaces, the array form of `setcolorspace` only handles a few families. For a device space inside an array, I push the name and call `Exec` again, so the plain-name path does the work. For ICCBased, I look up `/N` in the dictionary at index 1 and call `SetColorSpace` with that count. I still need to check what happens when `/N` is missing. `setcolor` then needs an ICCBased case. That case pops as many values as `CurrentColor` is long, relying on `SetColorSpace` to size it to N.

The tests should pin down stack hygiene directly. After each operator with its inline data, "count 0 moveto 72 0 lineto" must draw from the origin, which proves both that the stack is empty and that the data was consumed. There should be one case each for image, imagemask, ustroke, a device-array colour space and an ICCBased colour space. A second test overrides `SetRGBColor` to record its arguments. It checks that `setrgbcolor` keeps the order "1 0 0.5" and that `sethsbcolor` maps "0.5 1 1" to "0 1 1".